The health power clamps the hero's health and plays the healing animations itself, copying logic that the collision code already has for healing the hero. Healing shown in different places could drift apart. The hero should be healed and shown the same way whatever the source.

Today, case 0 in LogicPowers sets characterCardData.health to the minimum of maxHealth and health plus powerStrength. It then queues HEALING_EFFECT and HEALTH_TEXT_INCREASE and calls RedrawCharacterAfterHealthChange, all with a 0.5f delay. LogicCollision.HealCharacter does the same thing with a caller-given delay, and LogicCardChangesAfterMovement has its own ShowHealing that repeats the animation part again. Three copies invite drift.

I'll make HealCharacter public and move the display part into a public ShowHealing(cardData, delay) on LogicCollision. It only redraws the character when the card is CHARACTER, so the per-step enemy healing can use it too. The power case then just calls HealCharacter(powerStrength, 0.5f) after sending the particle, and it still returns 0.5f. The per-step ShowHealing delegates to the new method but keeps pushing animationsEnd out to at least delay + 0.4f. A test should check that health still caps at maxHealth and that both animations fire for the hero and for an enemy, with the redraw happening only for the hero.